The battle test helpers can only build fleets of scouts, so the battle tests never cover slower hulls that start far apart and must close in before firing. We want fleets of any hull class in tests, so a battle between battleships can be checked.

Today the Scouts helper builds a HullDesign for HullClasses.Scout, names it "Scout", hard-codes the HullSize equipment count to 1, installs the requested laser blasters, registers the design with the owner and fills a fleet. Everything in it except the hull class, the name and the hull size is generic. The literal 1 is the real problem: it is a valid size for a scout but probably not the minimum for larger classes. So I generalise into a helper that takes the hull class, names the design after the enum, and takes the hull size from modInitiate.Hullclasses[hull].MinHullSize rather than a constant. Scouts stays as a thin wrapper so existing callers keep working. I assume a scout's MinHullSize is 1, so its behaviour stays the same; I still need to check that.

I prefer this to copying Scouts into a Battleships helper, which would duplicate the setup and leave the size literal. In the decisive-battle test I switch both fleets to battleships, the slowest warships. The fleets start 2000 apart and have to close in first, which covers movement as well as firing. The ShipClassInfo lookups then have to index by HullClasses.Battleship. The test should still pin down that the defender is wiped out, that all three attackers survive, and that the battle ends before MaxFrames.